Reading a DDD return from its text (ASCII) format is wrong for version 6. The V006 serializer hands reading to the V001 deserializer, even though everything else it binds belongs to V006. Version 6 text should be read with V006's own line reader and produce a V006 Root, as writing already does.

Today the V006 serializer's AsciiDeserializer getter returns a Quataza.Serialization.Ddd.V001.DddAsciiDeserializer. Its RootType, namespaces and AsciiSerializer are all V006. So a V006 text file is parsed by the first version's rules. That probably misses or misreads any fields added since V001, and probably yields a V001 object instead of a V006 Root. V003, V004, V005, V007 and V010 share this problem, V008 and V009 use their own older deserializer, and V002 returns null. I fix them all the same way.

I do not just point at some V006 deserializer class. I reuse the generic DddAsciiFileDeserializer and give it the Root type, here Quataza.Classes.Ddd.V006.Root, plus the namespace's DddDocumentAsciiDeserializer().DeserializeLine as the per-line reader. That keeps file handling in one place while each version supplies its own line parsing. The getter still builds a fresh instance on every access, and the doc comment needs updating. A test should round-trip a V006 return through AsciiSerializer and AsciiDeserializer. It should assert that a V006 Root comes back with the V006-only fields kept.